Settlement subfolders (under a deviz settlement, an equipment settlement, and the Defalcat and Cumulat folders of an investment settlement) take their names from the structure level's enum name. Several of these level values currently carry more than one enum name, old aliases next to the real ones. Which name ToString returns is therefore not something we control, so a folder can get an old or wrong title, or the prefix trimming can fail. Each settlement level and its parent folder level should have exactly one name, so the created folders always get their intended names.

The subfolder routines in UtilInv walk a block of consecutive enum_NivelStructuri values and create one structure node per value. For deviz and equipment settlements, the folder name is CType(nivelStructura, enum_NivelStructuri).ToString with the block prefix cut off. The prefix length comes from enum_NivelStructuri.DecontEchipament.ToString (and the deviz equivalent) plus one. For investment settlements, the name comes from getDenumireSubFolder_SubFolder_SituatiePlata, which probably depends on the enum name in the same way. Today the loops run from DecontDeviz_Operatiuni to DecontDeviz_Manual, from DecontEchipament_MFM to DecontEchipament_Manual, and from SituatiePlata_Defalcat_CI/UTI and SituatiePlata_Cumulat_CI/UTI under parent nodes created at SituatiePlata_Defalcat and SituatiePlata_Cumulat.

The trouble is that these are aliases. The same numbers also have names such as DecontDeviz_Realizare_lucrari_contractate or note_realizare. When a value has several names, ToString picks one, and we cannot say which. So a folder might come out as "Operatiuni" rather than the intended report name. If the folder level itself (DecontDeviz, DecontEchipament) resolves to a different alias, the prefix length is wrong and Substring can cut the name badly or throw. The cure is to make each of these values carry a single name and drop the aliases everywhere.

Given that, the loops have to be written in terms of the surviving names. For deviz the block starts at DecontDeviz_Realizare_lucrari_contractate and ends at DecontDeviz_Rest_de_Realizat. For equipment it is DecontEchipament_Realizare_lucrari_contractate through DecontEchipament_Rest_de_Realizat. For investments the parents become DecontInvestitie_SubFolder_Defalcat and DecontInvestitie_SubFolder_Cumulat, with blocks from the _Realizare_lucrari_contractate_ variants to the _Rest_de_Realizat_ variants. I could instead keep the aliases and build a separate name lookup. That would leave two sources of truth and would not fix the other callers that compare by ToString. Removing the aliases is simpler, and the loop structure stays as it is.

The loops still rely on the blocks being consecutive and every value in them being named. Any gap would produce digits, and the prefix Substring would then misbehave. I need to confirm in the enum that the new first and last names really bound the same contiguous run, and that nothing inside it is unnamed. The comments above the loops still mention the old bounds, so they need a look too.

Other code uses the old names and must switch over. frmDosarRaportare_2012 builds its Nivel range filters from note_realizare/note_renuntare and its flag filters from situatie_plata, raport_contract and the like. utilsRapoarte checks NivelSubDeviz_1002 and the Centralizator*_145x names. Each of these needs to use the surviving names for the same levels. The equality comparisons there also need checking, to be sure each new name maps to the level the old one meant. The report-filter ranges must still be non-empty with the new bounds.

For tests, the earlier ordering checks in NivelStructuriTests were written against the old bounds, so they go away along with the aliases. What matters now is uniqueness. For every enum value that is a settlement folder level or lies in the settlement subfolder range, the test should look up all names mapping to that value and assert there is exactly one. It should print the value and the names on failure, so a reintroduced alias shows up immediately. The Obiect < CHELTUIELI_AN ordering check can stay.